Many extension hooks in the PrepayInquiry code follow a boilerplate pattern. They declare a local such as ctl, GV, sContextValue or sdisplayURL, set it to a constant, and return it on the next line. The extra variable adds nothing, and it makes these stub hooks look more involved than they are. In the control, global-variable, context-value and display-URL hooks, I want the constant returned directly. Every hook must return exactly what it returns today, and the existing try/catch handling and comments must stay as they are. The aim is clearer code with unchanged behaviour.

Each affected hook has the same shape today. Inside a try block it declares a typed local, assigns a literal to it, and returns that local. The catch block handles any exception. The control hooks assign null to an IControl. The global-variable hooks assign null to an IGlobalVariable. The context-value hooks assign either null or a boxed true to an object. The display-URL hooks assign the empty string. The local is never read again and never passed anywhere, so it exists only to be returned.

Nothing is broken here. The problem is noise: blank lines and a throwaway variable around what is really a one-line stub. That noise makes it harder to see that these hooks are deliberate no-ops, and the existing comments say they are ("Null means this hook supplies no control for sControlID"). I plan to replace each declare-and-return pair with a direct return of the same literal. I will keep the try/catch around it rather than remove it. Removing it would alter the method structure and the error-handling convention across the file, which goes beyond a cleanup. The existing comments stay above the return.

The edge cases come down to types. The object-returning context hook that currently boxes true becomes "return true". The compiler boxes that implicitly, so callers still receive a boxed bool. I need to confirm each return type accepts the literal unchanged: null for IControl, IGlobalVariable and object, and "" for string. The value stays the empty string rather than null, which matters because the comments in the related hooks stress "never null". The GetContextValue_Start, _End and _ErrHdlr variants keep returning null while the main context hook keeps returning true. I must not mix those up. After the edit, some catch blocks may follow a try that always returns. That is still valid C#, but I should check the build for any new unreachable-code warnings.

The same pattern appears in the sibling files of the namespace. They include bool hooks that return true and a long instance-count hook that returns 1, and I'll apply the identical simplification there so the code base stays consistent. Those files have their own literal values, which must each be preserved exactly.

No behaviour changes, so any tests only need to pin the current return values. The control and global-variable lookups should give null for any ID. The main context-value hook should give true for any name, including unknown ones, while the Start, End and ErrHdlr context hooks give null. The tab display-URL hooks should give "" rather than null.